When a UIEquip widget is destroyed, for example on scene change or when its UI panel is torn down, it stays subscribed to its slot's click and item-change events and to the equipment's hand-equip events. Later events then reach a dead component and throw errors. The same happens if it is destroyed while its delayed equipment load is still pending, or if it has no indicator assigned. UIEquip should clean up after itself so destroying it is harmless.

Today UIEquip hooks slot.OnClicked, the storage slot's OnItemChange, and equipment.EquippedRightHand/EquippedLeftHand, and it never unhooks any of them. The slot and equipment probably outlive this widget, so after destruction their events still call OnClicked, OnItemChanged or OnItemEquipped on a destroyed MonoBehaviour. The click handler also calls indicator.SetActive without checking for null, and the doc comment says an indicator is optional. Separately, LoadEquipment runs on MasterDatabase.instance, not on this component, so it keeps going after the widget dies and then reads indicator on a dead object.

I'll add OnDestroy to unsubscribe every handler. I use plain reference checks, (object)x != null, because a destroyed slot's overloaded Unity null check would skip the unhook while its C# events still hold our delegates. I guard indicator before SetActive. The coroutine also bails out when this == null. Unsubscribing a handler that was never added is harmless, so I don't need to track what was hooked. Tests should cover three cases: destroy the widget, then fire slot and equip events with no exception; destroy it within the two-frame wait; and run with a null indicator.